The race HUD overlay doesn't refresh when session remaining time, fuel-laps estimate, strength of field, split, session type or flag change. It only redraws when position, delta, best, fuel or incidents change. Those values should update live like the others, so the HUD never shows stale information.

In AlviniaRaceHud, a switch on the overlay module decides which OverlayLiveViewModel property-change notifications should trigger a re-render. For the race HUD module, the accepted names end at Delta, Best, Fuel and Incidents, plus whatever comes before them. The HUD probably also draws Remaining, FuelLaps, StrengthOfField, Split, SessionType and Flag. Changes to those properties are filtered out, so the displayed values only refresh when one of the listed properties happens to change too. That means a flag change or the remaining-time countdown can lag noticeably.

The simplest fix is to add those six names to the existing pattern with the same nameof pattern, rather than reacting to every property change, because the filter exists to avoid needless redraws from unrelated modules' data. I still need to check that the render code actually reads exactly these properties, and that no other property it reads is missing. A test should raise PropertyChanged for each new name on the race HUD module and confirm it invalidates, and confirm that an unrelated name such as InCarAdjustments does not.